The save/backup cooldown alert in the options screen shows the wrong remaining wait. When a day or more is left, the hours count resets and the alert reads, for example, "1 hour" instead of "25 hours". The message should show the true total hours left, plus the minutes.

When the save button is in its disabled sprite state ("ui2_btn_type_1_2"), the handler formats "txt_option_save_alert" with the backup limit setting, rest_time.Hours and rest_time.Minutes. rest_time is a TimeSpan, and its Hours property is only the hours component, 0 to 23. The days part is dropped, so any wait longer than a day is shown too short. The alert text only has slots for the backup limit, hours and minutes. I could add a days slot, but that means editing the text DB entry for every language. It is simpler to pass (int)rest_time.TotalHours. That keeps the existing format string. The cast truncates the fractional hour, which is correct because Minutes already carries the remainder.

Edge cases are a span under one hour, which should give 0 hours and N minutes, and exactly 24 hours, which should now read 24 rather than 0. A test should pin rest_time values of 25h30m, 24h0m and 0h45m to the hour and minute arguments passed to the message. Other places that show this same cooldown probably need the same check.